Rich text formatting on a cell is silently dropped whenever the workbook has undo history, so it effectively never applies in ordinary editing. It should be skipped only when the sheet has been removed from its workbook. The doc comment should describe the real condition.

Today ApplyRichText casts activeCell to Worksheet2.RangeImpl and returns early when GetOwner().HasHistory() is true. The doc comment says the method does nothing "while the owner is suspended". But having history is not the same as being suspended. Any workbook where the user has made an edit has history, so the runs are thrown away exactly when people use the feature. The guard I actually want protects against writing into a sheet that has left its workbook. So I'll check GetWorksheet().IsDisposed() on the same RangeImpl and keep the other early exits as they are: a missing cell, or no runs.

I'm not switching to some other owner-level suspension flag. The comment's intent is about the sheet's lifetime, and the worksheet is the closest object to ask. I'll update the summary so it names the disposed-sheet condition. Tests should check three things. Runs like "ab" then "cde" apply at start 0 length 2 and start 2 length 3 on a workbook with undo history. Null or empty runs don't shift the offset. Nothing is written once the sheet is disposed.